The user data pack no longer compiles. It imports several namespaces and a type alias that the project cannot resolve, and it calls the random character draw with an argument the method probably no longer accepts. It should build again without changing how characters are drawn.

The file opens with imports for UI.PartyEdit, Consts, DreamScene2, SoundManager, AbsensePeriod, UserInfoDisplay and the UI.GachaSorting, CommonDialog and SelectLiveSong namespaces, plus the STATUS_POINT alias into MstStatusPointData. Other files are dropping similar namespace imports in the same pass, so I'm treating these as dead references that now break the build. I'll delete them rather than add stub namespaces, as long as nothing else in this class relies on them. STATUS_POINT especially needs a search through the whole file first.

The roulette step calls UtilProject.GetRandomCharaId with addCountForce: false. The helper's current signature probably has no such parameter, so I'll call it with no arguments. I still need to confirm the helper doesn't count the draw by default, because that would change behaviour. The non-forced caching around the call stays as it is. A check should cover two things: the project compiles, and non-forced draws are still cached while zero or negative results are drawn again on the next call.